The principal class in the access-control model hard-codes its notification arguments. It passes a bare 1 as the event type and bare 0 to 3 as feature numbers, both in its change notifications and in the reflective eGet, eSet, eUnset and eIsSet switches. Nothing ties these numbers to the package's feature definitions. If the package's feature numbering shifts, listeners and reflective access could quietly point at the wrong attribute. I want these references expressed in terms of the model package and the notification API so they stay in step with the model. Behaviour must not change.

Today each setter for name, type, mode and creator builds an ENotificationImpl with the literal 1 as the event type and a literal feature number: 0 for name, 1 for type, 2 for mode and 3 for creator. The four reflective methods switch on the same literals, and unknown IDs fall through to the base class. A comment next to setName says the third argument must match the case numbers in eGet, eSet, eUnset and eIsSet. That rule is only held together by hand: nothing in the code links these integers to the feature IDs the package declares for this class.

That is the real problem. If the model gains a supertype feature or the attributes are reordered, the package's numbering moves and this class keeps the old numbers. Listeners would then receive notifications tagged with the wrong feature. Reflective callers using the package's IDs would read or write the wrong field, or land in the base class. The bare 1 has a similar weakness: it is only readable to someone who knows that 1 means SET in org.eclipse.emf.common.notify.Notification.

I plan to use Notification.SET for the event type and the package's named IDs AccesscontrolPackage.FOUND_PRINCIPAL__NAME, __TYPE, __MODE and __CREATOR everywhere the numbers appear now. I will use the same names in the setters and in every case label, so the notification and the switches name the same thing by construction. I could instead keep the literals and only tighten the comments. The comments already try that, and they did not stop the numbers from being duplicated by hand. I could also look the IDs up at runtime through the EClass. That would cost a lookup on every set and would rule out a switch, so named compile-time IDs are the better fit. The sibling access-control classes are being moved to the same convention, including the object, package and custom privilege classes, the internal user password, and both value filters. This class should match them.

Some things still need a look before I rely on this. The case labels only compile if these package members are true constants, so I need to check how AccesscontrolPackage declares them. They must also currently equal 0, 1, 2 and 3. Otherwise the change would alter behaviour instead of just naming it, and the comments about 0 to 3 would become wrong. If two of the names ever resolved to the same value, the compiler would reject the duplicate case labels, which is a useful guard. Notification.SET has to be 1, which I expect but should confirm. Nothing else in the setters changes: the null fallback to TYPE_EDEFAULT and MODE_EDEFAULT, the eNotificationRequired guard, and the eIsSet comparisons against defaults all stay as they are.

The comments that mention feature numbers 0 to 3 still describe the values correctly, so I can leave them. It may be worth rewording them later so they point to the named IDs. I don't expect callers to need changes, because the integer values stay the same.

A test should attach an adapter and call each setter. It should assert that the event type equals Notification.SET and that the feature ID equals the matching package ID. It should also check that the old and new values are right, including a null passed to setType, where the new value is the default. It should round-trip each attribute through eSet, eGet, eUnset and eIsSet using the package IDs. Finally, it should confirm that an ID outside the four still reaches the base class.